Hinge components in the solver are built with a separate "is free" flag on the linear spring, so a released direction is described twice: once by its value and once by the flag. That is confusing and lets the two drift apart. A free direction, including the added or replaced dof_7 warping component, should just be a linear spring with a zero coefficient. Fixed directions should keep their existing setup.

Right now the release logic adds a Spring_linear for every direction missing from hinge.components with nonlinear_piecewise_is_free set to true. It also overwrites any existing dof_7 entry the same way. The fixing branch builds Spring_linear(dir, 0) with the flag set to false. So "free" is carried by a boolean rather than by the spring's own value. Other code probably branches on that boolean, and that is why it has to go. I'm expressing freedom through the coefficient instead: released directions get c: 0.0, which is probably the stiffness. The fixing branch keeps its positional 0 and simply drops the flag, so its behaviour should come from the constructor defaults.

Because the flag goes away in Spring_linear itself, every other call site that passes nonlinear_piecewise_is_free needs the same rewrite. Anything that reads it, such as piecewise or nonlinear handling, still needs a look to confirm it now keys off the zero coefficient. A test should check two things. A released hinge has zero-coefficient springs on each listed direction that was missing, plus a replaced dof_7, while its other existing components are kept as they were. The fixing path still produces the same components and stiffness as before.